Several local variables in the Civil3D exporter have names that say nothing about what they hold, or say something wrong. In the light export routine there are num1, iESData and val. In other places there are d, packet2, and a vertex count called nNumTriangles. This makes the code hard to read and review, and nNumTriangles in particular can mislead someone into thinking it counts triangles. Please rename these locals so each name says what it holds, and update the comments that mention them. Behaviour must stay exactly the same.

The light export routine reads PhysicalIntensity into a double named num1. It scales num1 by π for PeakIntensity. For Illuminance it scales by the square of the illuminance distance, converted to metres, times π. It then stores the result as m_fIntensity. The IES block keeps the cached or freshly read file in iESData. The transformed light position is held in val before it becomes a Vector with w = 1. None of these names tells the reader what the value is, and the comments have to explain num1 by name. Renaming them to intensity, iesData and position lets the code and comments say the same thing.

The cause is only naming; the logic is fine. So I rename locals and nothing else. I will not change the arithmetic, the lookup in m_IESDataLookup, the File.Exists check or the empty catch. I could tidy the IES block, for example with TryGetValue, or normalise the cache key so two spellings of one path share an entry. But that would change behaviour and mix a real fix into a rename. The comments already describe those quirks, so I leave them alone.

Each rename is scoped to a single method body, so there is little to go wrong. I do need every use updated: intensity appears in both switch cases and in the cast to float. iesData appears in the lookup branch, in the read branch, in the null check and in both field copies. I also need to check that the new names do not collide with another local or a member in the same scope. In C#, a local named intensity or position shadowing a field would compile but could confuse readers, so that still needs a look. The comment that says a missing file leaves the variable null must use the new name too.

The same work touches other files. In the fragment hash loop, d becomes frag. In the vertex reader, nNumTriangles becomes nNumVertices, because triangles.Length / 8 counts 8-double vertex records, not triangles. That name is the one that actively misleads, since the comment nearby says FinalizePrimitives groups vertices in threes. In both send paths, packet2 becomes sendingPacket. That is fine because it sits beside a loop-scoped packet, so the two do not clash.

No new behaviour needs a test. The useful check is that the build succeeds and existing exports are unchanged. A light with PeakIntensity and one with Illuminance should give the same m_fIntensity as before. An IES light should still fill in m_pIESData and m_pIESFileName. A mesh should still reserve and read the same number of vertices.